This file no longer compiles against the current enum definitions. The event-time type enum now spells its every-day member DAILY rather than EVERYDAY. The timed-event enum's empty member is now NONE rather than None. Its references need to follow those names so the build succeeds. Daily/once time parsing and the active-event, is-active and remaining-time lookups must keep behaving exactly as before.

The enum member names are being unified across the project, and this file still uses the old spellings. GetTimeData in EventTime checks for eEventTimeType.EVERYDAY. In that branch it joins a clock time to today's date, taking the date from TimeUtil.Now. ONCE times are handled as full date strings, and any other type leaves an empty string that fails to parse. In TimeEventTimer, GetActiveEventTime, IsActive and GetRemainTime each guard their loop over _timeList with a comparison against eTimeEvent.None. Once the enums carry DAILY and NONE, none of these references resolve. The fix is a straight rename: the comparisons and the explanatory comment switch to the new names, and no logic changes. The only alternative the code suggests is keeping the old names as aliases in the enums. That would leave two spellings for the same value, which is what the cleanup is removing.

The enum member order and numeric values should still be checked. If anything stores these values as integers, for example in table data, a reorder would matter even though the names now match. Other files using EVERYDAY or eTimeEvent.None need the same update; a full build will surface them. A test should pin that a DAILY time resolves to today's date plus the clock time. It should also check that the lookups still treat NONE as "no event" and skip the search.